The test classes each carry their own copies of the same setup helpers. These copies look up a unit by kind, start a run with an empty roster, grant and place a card, read a unit's weapon damage, silence weapons, press start and step a frame, drop gear on a unit, and place an enemy the way the level does. TraitsTests, BattleTests and StartTests have drifted apart: one damage reading counts weapons of carried units and another does not, and some start a new host while others do not. I want one shared set of helpers so every test sets up the same way and stays short.

Right now TraitsTests defines its own versions of these helpers. `U` finds a unit by its "UNIT_"-prefixed blueprint name. `NewRun` starts a run and clears the roster. `Field` grants a one-star card and places the last matching card. `Damage` sums `levelMultiplier` over only the unit's own weapons. `Start` enters the battle state, runs one frame and asserts the game is in battle. `Silence` zeroes every weapon. BattleTests has near-identical copies. Its `Field` takes a star tier and filters the roster by both unit id and stars, and its `Damage` sums every child weapon without excluding carried units. StartTests has yet another unit lookup, using `First` rather than `Single`, and its own HUD text reader. The gear drop in the rapidfire test converts a world point to a screen point inline.

The root problem is duplication that has already diverged. The clearest sign is the two damage readings. For a unit that carries another unit, the BattleTests version would count the passenger's weapons and the TraitsTests version would not. The filtered form is the correct one, so it is the one I move into TestHost as `Damage`, and BattleTests delegates to it. Likewise `Field` moves to TestHost in the star-aware form. It matches on `Stars == stars`, so a lower-tier card granted earlier in a test is never picked up by mistake. TraitsTests only calls it at one star, which gives the same result as before. The lookup becomes `Kind`, built on `Single`, so a blueprint name that matched two units would fail loudly instead of silently taking the first.

I could have left each class its own thin wrappers and only shared the bodies. But the wrappers add nothing in TraitsTests, so I call TestHost directly there. I keep one local `Field(kind, x, z)` because it reads better at the many call sites, and `Speed` stays local since only this class uses it. BattleTests keeps its `UnitState`-returning `Field` and `NewRun` wrappers. They fit its assertions, and its level-5 setup is specific to it.

A few behaviours need care. The old TraitsTests `Start` asserted `InBattle` after its frame. The shared `TestHost.Fight` should keep that check, or the battle tests lose a guard that start actually happened. Also, BattleTests' `NewRun` used to call `TestHost.Start()` first for a fresh host. With `EmptyRun` that no longer happens, so I still need to confirm that battle effects paying through the controller do not depend on a fresh host. The renaissance test used to step the frame by hand without the in-battle assertion. Moving it to `Fight` adds that assertion, which should hold.

Other things move with this. `Enemy` wraps the blue placement the ninja test did inline. `Equip` wraps grant-then-drop for gear. `ScreenOf` is shared with StartTests' new geared placement. `Texts` replaces the HUD text readers. `State` exposes the GameStateManager so BattleTests can re-enter placement. The `DeepModTools`, `GameState` and `TMPro` usings then fall out of TraitsTests.

Since this is a refactor of test scaffolding, the existing assertions are the check. Every trait test, with its exact multipliers, ranges, counts and panel texts, should pass unchanged against the shared helpers. Any difference would point to a helper whose behaviour drifted during the move, most likely `Damage` or the star filter in `Field`.